Values containing "=" in the properties file get cut off, so a regex like "x=1" is lost. Directory matching is also too loose: "docs/avoid.txt" or "/x/a/b/c.txt" count as inside an avoided or watched directory. Both should behave correctly.

When reading properties, each line goes through `split(line, '=')`, and only the first two pieces are kept. A value that itself contains "=" loses everything after its first "=". I'll split on the first "=" only, with a count of 2, so the key is what comes before it and the value is the rest. The test should use a `regexToAvoid` entry such as "x=1" and check it survives whole.

`directoryIsOrContains` uses a substring `Contains`, so a path matches if the base appears anywhere in it. That covers siblings sharing a prefix, like docs/avoid.txt, and unrelated paths that happen to embed it. An exact match, or a prefix followed by the directory separator, fixes both. In the array overload, when the flag is false, a matching base directory is probably never returned. I'll return the first match right away. Tests should pin all three cases, plus a service test where a file beside the avoided directory is still recorded.